When a new competition is published after the player's competition list was fetched, pressing the competition button does not pick it up. The old or empty list is shown instead. The button should notice the newer competition, refetch competition info, and show the new competition in the summary menu.

In CompetitionButton, the branch that refetches via Interface.GetCompetitionInfo(true, ...) runs when hasComp is set, newComp is non-empty, and newComp equals tempComp. That condition is inverted. It refetches exactly when nothing has changed, and skips the refetch when the server's newest competition id differs from the one the list was built for. The fix is to negate the Equals check so a mismatch triggers the fetch. Bypassing the comparison and always refetching would also work, but it drops the cheap path the existing code clearly intends for an unchanged list.

A test should cover the stale case. Go back from the summary, set tempComp to "1" while the server reports "2", and empty the competitions array. Then click the button, wait until tempComp becomes "2", and check that the summary lists "城市争霸赛". I also need to confirm that the fetch callback probably updates tempComp, which that wait depends on.